The settings loader creates an empty RootObject that is always thrown away once the settings file is deserialized. This wasted allocation, and similar dead assignments in the launcher, make the code harder to read. Remove them without changing behaviour.

When LauncherSettingsFile exists, the loader sets root to a fresh JSON.RootObject and then, inside the using block, replaces it with the result of JavaScriptSerializer.Deserialize. Nothing reads the first value, so declaring root without an initializer is enough. The compiler's definite-assignment check still passes because the using body always assigns it before any use. The comment there mentions replacing the empty object, so I will cut that part and keep the note that a file without a "settings" array leaves root.settings null and makes the loop throw.

That null case is not fixed by this cleanup and still needs its own look. I am doing the same kind of tidy-up elsewhere: the unused first OpenSubKey for "MELauncher", a temporary version string, and the Assembly local. A test should confirm that a valid settings file loads exactly as before.